The message enums use long, uneven member names such as "EditMessage" next to "ForwardedSystemSender" and "SystemReplySenderIconRepresentation". They are hard to read and do not match one another. These names are being shortened and made consistent where the enums are defined, so the message view holder code that uses them no longer builds. That code needs to follow the new names. Behaviour must not change: the same drawables for the more-options menu, the same actions on edit, delete and forward, and the same recipient notices and forward/reply icons.

This holder code uses two enums in several places. MessageMoreOption drives the more-options dropdown. GetImageResourceForMoreOptions maps EditMessage, DeleteMessage and ForwardMessage to the pen, trash and forward drawables. The selection handler calls OnEditMessageSelect, DeleteMessage or OnForwardMessageSelect. A second handler lower down only reacts to EditMessage, by notifying the adapter, and to DeleteMessage, by styling the row as deleted. MessageType is used in three other spots: the recipient-notice binding (SystemNewRecipientAdded and SystemLeaverRemoved), the choice of add- or remove-user image, and the forward/reply icon logic (ForwardedSystemSender, SystemForwardedMessageIconRepresentation and SystemReplySenderIconRepresentation).

The need comes from the enum definitions. Their members are being renamed to shorter, consistent names, so every reference here breaks. The mapping I'm following is EditMessage to Edit, DeleteMessage to Delete and ForwardMessage to Forward. On the MessageType side it is SystemNewRecipientAdded to RecipientsAdded, SystemLeaverRemoved to RecipientsRemoved, ForwardedSystemSender to SystemForward, SystemForwardedMessageIconRepresentation to SystemForwardSingleMessage, and SystemReplySenderIconRepresentation to SystemReply. Each old member must land on exactly one new member. If two old members land on one new member, a branch silently merges.

I'm doing a straight rename at each use site. One alternative is to keep the old names as obsolete aliases. That would leave two spellings for the same value and push the cleanup into the future, which defeats the point of the rename. Another is to put a translation helper in this file, which adds indirection for no behavioural gain. The switch expressions and if chains stay in the same shape. Only the member names change, so the drawable and action for each case stay identical.

A few spots rely on the structure and not just the names, so I want to keep them intact. In the recipient notice, the early returns skip an added notice with no NewRecipients and a removed notice with no LeaverNames, treating null and empty alike. A further guard exits for any type other than the two recipient types. That guard is what lets the switch use its default arm to mean "removed". It also lets the image choice fall back to the remove-user icon in the same way. If I renamed only one side of that guard, the default arm would start catching unrelated types. The forward/reply icon branch must still treat both forward types the same way, giving ic_forward. The reply type must still get the resized reply icon. The `_ => null` fallback in the options image mapping and any default in the handlers keep unknown values harmless.

Other code has to move with this. The thread adapter decides which rows go through SetSystemForwardOrSystemReply, and it now tests SystemForward, SystemForwardSingleMessage and SystemReply. That lines up with the types this holder knows how to draw an icon for. The adapter's deleted-message check moves to MessageDeleted. The thread-list adapter has matching BundledMessageType renames. Any other caller of the old member names, such as the code that builds the more-options list or serialises these types, still needs a look so nothing is left pointing at a removed name.

A test should pin down the mapping, not the spelling. Each MessageMoreOption value should give the same drawable as before, and anything else should give null. A recipient-added message with null or empty names should leave the row untouched, and likewise for removed messages. A recipient-added message with names should get the add-user image, and a removed one the remove-user image. Both forward types should get the forward icon, and the reply type the reply icon.